The VSTA marshaler's entry-point setup and its delayed-event replay are wordier than they need to be. Initialize stores service lookups in throwaway object variables before casting them, and the delayed-event loop casts each delegate inside the loop body. The wanted outcome is the same behaviour in code that is simpler to read and maintain.

In IEntryPoint.Initialize, each service is fetched from the provider into a local of type object and then cast to IHostItemProvider or IHostTypeProvider when assigned to providerHost and hostTypeProvider. The locals serve no other purpose, and there is trailing whitespace around them. I will cast the result of GetService straight into the fields. The behaviour stays the same. A missing IHostItemProvider still yields null and then fails at providerHost.GetHostObject, and a wrong type still throws on the cast.

In the delayed-event replay, the loop iterates as System.Delegate and casts each item to MethodInvokerNoArg before calling it. Typing the foreach variable as MethodInvokerNoArg does the same cast implicitly, so the call becomes just @delegate(). An entry of a different delegate type still throws InvalidCastException, only at the loop variable now. The list is still cleared after the loop. I will keep the null check. A test should confirm that queued no-arg events still fire once and the list ends up empty.